In this control, picking a different entry in the range or direction combo box does not tell the control that its value changed. The value-changed handling only runs when a combo box is shown or hidden, so consumers miss real user selections and may get spurious notifications. Any selection change in either combo box should be reported.

In the designer setup, comboBoxRange and comboBoxDirection both wire InternalValueChanged to VisibleChanged. That event fires when a combo box's visibility flips, for example when the control is first shown or hidden, and not when the user picks another item. So whatever InternalValueChanged does, probably raising the control's own value-changed notification, runs at the wrong moments and never on an actual selection. The right hook is SelectedIndexChanged, which both combo boxes should expose since they derive from a combo box type (they carry a ProgressiveType property, so they are probably a custom subclass, and I should confirm it still raises SelectedIndexChanged normally). The KeyDown and KeyUp wiring stays as it is.

I could use SelectedValueChanged or TextChanged instead. TextChanged would fire on every keystroke. SelectedIndexChanged matches "the user chose a different entry", and it keeps the existing EventHandler signature. I should check that programmatic SelectedIndex assignments during initialisation don't now raise unwanted notifications. A test should change the selected index of each combo box and assert the value-changed notification fires once. It should also toggle Visible and assert that it does not fire.